The material group column in the customer view model is always empty, while the other related-entity name fields (transport destination, material, product group, vehicle type and so on) show readable text. Users should see the material group's description there too, so the group can be identified without looking up its id.

Right now the AutoMapper profile ignores MaterialGroupName outright. That seems to be because the view model declares MaterialGroupName as int?, so it cannot hold a text name, and mapping a string description onto it fails. The result is that the field stays null while every sibling "Name" property is filled in from its navigation property. The real fault is the int? type, so I am changing the property to string in the model and updating its doc comment so it no longer describes the old limitation. Once that is done, the Ignore has no purpose. Keeping it, or mapping the MaterialGroupId into the name, would not put a readable name on screen.

I follow the same pattern the neighbouring members use. If MaterialGroup is not null, map its MaterialGroupDescription. Otherwise fall back to an empty string, so a null group gives "" and not null, the same as the others. Any place that read MaterialGroupName as a number probably needs checking, for example views, filters or reverse mappings. A test should assert three things: a populated group maps to its description, a null group maps to "", and AssertConfigurationIsValid still passes.